In the OCR results list, clicking the view or delete button on a row misbehaves more and more the longer the form is used. Each time the list is repopulated, for example when paging or after a delete, a single click fires the action several times. After deleting an item, the list jumps back to page one, but the form still thinks it is on the old page, so later paging goes wrong. Each click should act exactly once, and the page state should match what is on screen.

Today populateListView builds a new ListViewExtender on lvOCR every time it runs. It also creates the view button column at index 3 and the delete column at index 4, and wires colView_Click and colDel_Click onto them. The extender probably hooks mouse events on the list, so the extenders pile up with every page load or refresh. One click then fires the handlers once per extender still attached. The fix is to create the extender and both button columns once, in the constructor after InitializeComponent, and keep only the row filling in populateListView. I could instead keep the setup where it is and try to detach the old extender first. But the current code gives no clear way to unhook it, and a one-time setup is simpler. I need to check that ListViewExtender does not depend on SmallImageList or on items already being in the list when it is built, since it will now exist before any rows do.

Separately, colDel_Click calls populateListView(1) but leaves pageNo unchanged. Next and previous then work from the stale page. Setting pageNo to 1 and passing it keeps the two in sync. A test should show that after several page changes one click on view or delete runs its handler once. It should also show that after a delete from a later page, moving to the next page shows page 2.